The self-update staging service decides whether it is running in the canonical installer process by calling a fixed static check. Tests therefore cannot exercise the canonical-process paths, including the lock and staging logic, without actually running from the canonical location. Make that decision substitutable in tests, while production behaviour stays unchanged.

Right now TryStageAsync calls the static IsCanonicalProcess() directly before it takes the lock. That hardwires the §20.3.3 gate to the real process location. Under a test runner the check probably reports false, so the lock, download and staging paths after it can't be reached. The constructor is already built so that every collaborator can be injected. This check is the one dependency that is still hardwired. I'll store a Func<bool> and add an optional constructor parameter that defaults to the existing static method. Existing callers keep working untouched, and the static stays available. The apply service calls SelfUpdateStagingService.IsCanonicalProcess and can use it as its own default.

The apply service gets the same hook. Its canonical check becomes injectable too, along with an optional running-version override for VersionInfo.GetAppVersionString(). Its tests can then drive both sides consistently. Tests should pin down two things. When the delegate returns false, staging exits before the lock is taken and leaves the staged installer alone. When it returns true, staging continues into the locked flow. Leaving the parameter null must still fall back to the real check.